The text host for driving the game can't tell when the game has quit. After a quit it keeps going as if the game were still running. Its scene listing also gives no sign that an image has moved up, so tests can't check image movement through the host. After a quit the host should answer with a clear reply. Raised images should be visible in the listing.

After the host handles a command line, it compares Engine.SceneName with the scene it saved earlier. If they differ, it calls Run(1) and goes on as if a new scene has loaded. If the command made the game quit, that path still runs. So I want to check Engine.QuitRequested right after the command switch and return "the game has quit" before the scene check. A quit can also look like a scene change, so the order matters. Engine.QuitRequested may not exist yet on the engine side and probably needs a look there.

In the listing, an image currently prints only its name. I'll append its transform.position.y when that value is non-zero, formatted invariantly with at most one decimal, the same way the slider line uses FormattableString.Invariant. Images at y zero keep their plain line, so existing expectations stay valid. Tests should pin the quit reply and one raised image line, plus an unchanged zero-height image.